The scheduling reports (by week, by month and by year) no longer build. Their calls to `GetSchedulesDictionary` pass arguments under names such as `employeePlantonList`, `employeeOverWorkList`, `employeeBankHourList` and `employeeOtherSystemHourList`, and these do not match the method's parameters. The calls need to agree with the method as it stands now, so the reporting code compiles again. Each report must keep sending the same employee data it sends today: profiles, schedule changes, scales, absences, vacations, schedule change requests and AI schedules. The schedules the reports produce must not change.

In three places in this reporting class, one per report, the code builds per-employee lists and then asks `pLogic.Core.GetSchedulesDictionary` for a dictionary of `ScheduleDto` keyed by date. The current calls mix the two styles of passing arguments. The first five go by position: the employee id, start date, end date, `false`, and the profile list. Then come named nulls for `employeePlantonList` and `employeeOverWorkList`. After those, the schedule change, scale, absence, vacation and change-request lists go by position again. The call ends with named nulls for bank hours and other-system hours and a positional AI schedule list.

Named arguments that are followed by positional ones only compile if each name matches the parameter at that exact position. The method's parameters are now called `scheduleChanges`, `scales`, `employeeAbsences`, `employeeVacations`, `scheduleChangeRequests` and `aiScheduleDto`. The planton, overwork, bank-hour and other-system-hour names no longer line up with it, so all three calls fail to compile. The same kind of drift appears in other reporting files. There, `OrderBy:` needs to become `orderBy:`, and named flags on `GetWorkResumeAggregate` no longer exist. So this is one sweep to realign call sites with their current signatures.

I could keep the layout of the old call and just rename the named nulls. But I would have to guess which new parameters the old names stood for, and the positional arguments after them would still depend on exact ordering. Instead, I keep the first five arguments positional. Every remaining list goes by the name of its parameter, and the explicit nulls go away. That only works if the parameters I skip are optional with usable defaults, which I still need to confirm on the method itself. Naming everything after the profile list also means the call no longer breaks if the parameter order changes later.

The edge case I care about is attaching each list to the correct parameter. It would be easy to mix up `employeeSchedueChangeList` and `employeeScheduleChangeRequestList`, since both are about schedule changes. The first goes to `scheduleChanges`, the second to `scheduleChangeRequests`, and `employeeAiScheduleList` goes to `aiScheduleDto`. I also need to check that whatever now sits in place of the planton, overwork and bank-hour inputs defaults to "nothing supplied", so these reports still build schedules without those sources, as they do today. The `false` flag and the profile list stay exactly as they are.

The first test is that the project builds. Beyond that, I want a test where the weekly, monthly and yearly reports run for an employee who has a scale, a schedule change, an absence, a vacation and an AI schedule in the date range. The test should check that the returned dictionary has the expected `ScheduleDto` for each affected date. That would catch any list bound to the wrong parameter.